On the calculation tab, the additional EATR value box for 250 Pa "with purge" displays the translated caption "with purge" rather than a number. This happens when the tab is set up and again when the language is re-applied. A text box that should hold a calculated or entered value must not be overwritten with a caption. It should keep its numeric content, just as its sibling value boxes do.

While setting translated captions, the control runs through a block of label assignments. Two such blocks contain the same line: txtCalcAdditionalEatr250With.Text is set to TranslationService.GetPhrase("with_purge"). The lines around it are lblCalcOacf250PaWithPurge and lblCoeffWith, and those are labels, so the caption belongs on them. txtCalcAdditionalEatr250With is a value box, as its txt prefix suggests. It probably got caught in the block by mistake. Because of this, the phrase covers whatever number was in the field, and any later parse of that text would read a word. The fix is to drop the assignment in both blocks. Adding a label for the field is not needed, since lblCalcOacf250PaWithPurge and lblCoeffWith already show "with purge". I'm not going to rename or restructure anything else in these blocks.

A related file contains the same stray assignment with a comment calling it a caption, and both the line and the comment have to go there as well. A test should open the calculation tab, in sv-SE as FormMain sets it, and check that txtCalcAdditionalEatr250With does not hold the "with_purge" phrase after translation runs. If a calculation has run, it should hold a numeric value.